In the append-sheets form, choosing to check column names across sheets while "format as table" is off gives a wrong result. The later sheets' header rows get appended into the data. Checking column names should force table formatting on, so the output has one header row followed by all the data rows.

At present the append form treats checkColumnNamesCheckBox_ and formatAsTableCheckBox_ independently. When column names are checked but table formatting is off, the appended sheet probably keeps each later sheet's header row as if it were a data row. Matching columns by name only makes sense when the first row of every sheet is a header, which is what table formatting assumes. So I want ticking checkColumnNamesCheckBox_ to turn formatAsTableCheckBox_ on. The designer file wires CheckedChanged on checkColumnNamesCheckBox_ to a new handler, OnCheckColumnNamesCheckBoxCheckedChanged, in the form's code. I prefer this to quietly overriding the setting inside the run, because the user can see the dependency on screen. Whether unticking table formatting afterwards should clear the column-name check still needs a look.

The test builds a workbook with two sheets that both have Id and Amount headers. It unticks table formatting, ticks column-name checking, and asserts that table formatting is now on. It then runs the form with TryRun(null, true). In "Sheet appended", the non-empty values in the second position of each row must be exactly Id, 1, 2, 3. That shows a single header and no header row from the later sheet.